The debt payoff screen shows the wrong debts and the wrong figures. It lists only non-archived credit-type accounts, uses each card's available credit as the amount owed, and gives every debt the same flat $25 minimum. Mortgages, auto loans and student loans never appear. Rates read as tiny numbers because they are stored as fractions. The screen should take its debts from the accounts the Accounts screen treats as debts, show the real balance owed, the true APR and a sensible minimum payment, and say when a debt has no rate set. Payoff plans built on the current figures are misleading.

Right now `LoadAsync` selects accounts that are not archived and have `AccountType.Credit`. It orders them by `InterestRate` in the database query and builds each `DebtRowItem` from those accounts. The row's balance is `CreditAvailable`, which is the unused limit and not what is owed. The minimum payment is fixed at 25. The APR is the raw `InterestRate`. That field is a fraction, so a 19.9% card shows as 0.199. Every simulation downstream treats these values as given, so every payoff date and interest figure built on them is wrong.

The fix is to define a debt the way the Accounts screen does. That means an active account (`IsActive`) with a negative `Balance`, whatever its type. The balance owed is `Math.Abs(acc.Balance)`. APR is the rate times 100. The minimum is the account's `MinimumPayment` when it has one. Otherwise it is 2% of the balance, which scales with the debt instead of staying at a flat 25. I considered keeping the type filter and adding the loan types to it, but a balance-based rule matches what users already see as debt and picks up any account that is overdrawn. Ordering by a decimal fails in SQLite, so I load with `ToListAsync` and then sort in memory with `OrderByDescending`. Accounts with no rate still count as 0 and sort last.

Loan types behave differently, so each row gets `IsAmortized` (mortgage, auto, student) and `IsMortgage`. It also gets a `Rank` taken from its position in the list, plus `HasApr` so I can tell a real 0% rate from a missing one. When some debts have no rate, `NoAprWarning` tells the user how many are being counted at 0% and points them to the Accounts screen. `HasCcDebts` records whether any non-mortgage debt exists.

I also rebuild the custom-allocation list here. `ScenarioItems` is cleared together with `Debts`. Then I create one `DebtScenarioItem` per debt, with its colour taken in turn from `ChartPalette` so it matches the debt's chart line. Each item has a `PropertyChanged` handler that calls `OnScenarioItemChanged` only when `ExtraAmount` changes. Clearing first matters: reloading must not duplicate rows or leave handlers on stale items. In the scenario recalculation I also set `ScenarioPayoffDate` from `PayoffDate` so the scenario panel shows the date.

Tests should cover these cases:
- A positive-balance account is excluded.
- An inactive account with a negative balance is excluded.
- An account stored with rate 0.2 shows an APR of 20.
- A missing minimum on a 1,000 balance gives 20.
- A null rate sets `HasApr` false, sorts last and produces the warning text.
- A mortgage is flagged `IsMortgage` and `IsAmortized`.
- Calling `LoadAsync` twice gives one scenario row per debt.
- Editing `ExtraAmount` triggers a recalculation.